In BuildRegistration, the local that holds the model name is called `text`, which says nothing about what it is. Readers have to trace it back to `Model` or `spec.Name` to see that it drives ModelKey, CandidateDeviceId and CandidateDisplayName. It should get a name that states its purpose, with no change in behaviour.

Right now BuildRegistration copies `Model` into a local named `text`. If that is null, and the spec uses the Rongyuan feature with ProductIdentity of 0 and is not Shared, it falls back to `spec.Name`. The same local then feeds three fields. ModelKey gets the EndpointCatalog.NormalizeName result. CandidateDeviceId gets DeviceId, or BuildDeviceId(spec, name) when DeviceId is null. CandidateDisplayName gets the value itself. When the local is null, all three stay null. The name `text` hides that this is the candidate model name, so I'm renaming it to `modelName` and touching nothing else. The same kind of rename is going on in nearby files.

I'm not extracting a helper or adding a property. The local is read in several places within a single method, and a plain rename is the smallest way to make it readable without risking the null checks or the fallback order. Behaviour must not change. An existing or new test should pin two cases: a Rongyuan spec with no Model, zero identity and not shared should still take spec.Name, and a Shared spec with no Model should still give null ModelKey and CandidateDeviceId.